The array of fallback browser executable paths in the browser-lookup method of Instalador is named `casos` ("cases"), which misdescribes what it holds. It should have a name that says it holds file paths, so the fallback lookup reads clearly for whoever maintains it.

The method ends with a fallback that runs only when no App Paths entry points to an existing file. It builds an array of four expanded paths: Edge under both Program Files locations, Chrome under Program Files, and Chrome under LocalAppData. It returns the first path for which System.IO.File.Exists is true, or null so that callers open the site in the default browser. The array is called `casos`, but it holds filesystem paths, not cases. I rename it to `caminhos` to match what it holds and to stay in the Portuguese naming the class already uses.

This is purely a rename. The array contents, their order, the Exists check and the null return all stay exactly as they are. The name is local, so only the declaration and the foreach over it need to change, and nothing outside the method is affected. No new test is needed, but any existing test of the fallback order should still pass unchanged.